Several player-related classes use cryptic local and parameter names such as `mon`, `_material`, `fm`, `m`, `flag`, `role1` and `horse1`. They make the player, camera and shooting-state code hard to read and review. Rename them descriptively without changing any behaviour.

In the Player class, `SetBackMonster` takes a parameter called `mon` and assigns it to `backmonster`. In `scintillationEffect`, the coroutine stores the first material of the child SkinnedMeshRenderer in `_material`. The leading underscore looks like a field convention, which is misleading for a local. Neither name says what it holds. The same pattern appears elsewhere: `fm` for the FlyItemModle lookup in the camera and shot-state code, and `flag`, `role1` and `horse1` in PlayerExtend. I'll rename these to `monster`, `material`, `flyItemModel`, `useDefault`, `roleModel` and `horseModel`, and make similar fixes nearby.

This is a purely local rename. No public signature changes except two parameter names. C# named-argument callers would break on that, so I should check for any call using `mon:` or `_name:`. The logic stays untouched, including the null checks and the repeated `GetComponentInChildren` calls in the flash effect. Because nothing observable changes, a compile plus existing play-through tests should be enough; no new test is needed.